The algo grid metadata class no longer builds against the current VirtualGrid library. The library now groups its built-in column types inside a static container instead of a namespace, the project's own Ixnoren column types are grouped the same way, the Format setting on column attributes expects the column-formatting enum rather than a bare integer, and view model generation needs the metadata class to allow generated code alongside it. The algos grid should compile again and show every column exactly as it does today: same formats, sorting, visibility and sentiment colouring.

Today UIAlgoRepresentationGridMetadata brings in VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes and MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns as ordinary namespace imports. It gives numeric formats as plain integers: Format = 3 on the exchange- and base-currency values (Total Order Volume, Volume Placed, Filled Quantity, Arrival Price) and Format = 1 on the user-currency values, the prices and the bps slippage columns. The class is declared as a plain, non-partial class even though its VirtualGridMetadata attribute sets GenerateViewModel = true.

All three break against the library as it is now. InbuiltColumnTypes and IxnorenColumns are static classes holding nested column types, so a namespace import of them fails and they need using static instead. Format is typed as ColumnFormatting, so integers no longer convert. The bot order metadata already casts with (int)ColumnFormatting.High2d, and that cast goes away too. The generator probably emits the rest of this class, so it has to be partial. The neighbouring grid metadata files need the same import switch, so I'm making this file consistent with them.

The using static change brings a catch. Both containers now pour their nested types straight into scope, and BoolColumn and PercentageColumn probably exist in both. The Archived column uses typeof(BoolColumn) and means the Ixnoren one, so I'm adding explicit aliases for BoolColumn and PercentageColumn that point at IxnorenColumns. That keeps the current meaning without fully qualifying every attribute. TextColumn, used as the group cell type, should still resolve to the built-in one, which I need to check once it builds. Other files hit a similar clash with Sentiment and get their own aliases. I also need VirtualGrid.Avalonia.Utils imported so that ColumnFormatting resolves, since the bot order file already takes it from there.

For the format values I'm using named enum members, not casts like (ColumnFormatting)3. Casts would compile, but they keep the magic numbers the typed property exists to get rid of. I'm mapping 3 to RemoveTrailingZeros and 1 to SignificantDigits. The risk is picking a member whose underlying value differs from the old literal, which would quietly change how the cells render. So I need to confirm both against the ColumnFormatting definition before relying on it. The bot fill metadata has a doc comment saying 3 corresponds to ThreeDp. That disagrees with using RemoveTrailingZeros there, so that comment, or the mapping, needs a look so they don't contradict each other.

Everything else stays the same: headers, AllowSort, VisibleByDefault, the CurrencyValue.Aggregate aggregators, the SentimentCalculators choices, and Filled Quantity taking its sentiment from OrderSide. CurrencyWeightedColumn on the slippage columns has to keep resolving after the import change. The other grid metadata files that relied on the old namespace import need the same treatment. Several also drop the (int) cast or a header: named argument, and those are covered separately.

The main guard is the build plus the source generator's output, since the generated view model now has to merge with the partial class. Beyond that, a test should pin down that each column's resolved format equals the format that came from the old integer. It should check that Archived still uses the Ixnoren BoolColumn with a TextColumn group cell, and that the set of generated columns and their default visibility hasn't changed.